Popping the iPhone message board repeats the same four-step setup inline: load the prefab from Resources, instantiate it, parent it to the Canvas, then reset local position and scale. This duplicates the instantiate-and-parent steps used for other panels. It should use the project's shared panel-creation helper, so that all UI panels are spawned consistently.

Today the show method destroys any existing currentBoard. It then loads the "GameIPHONEMessageShowBoard" prefab through Resources.Load, casts the instantiated object to GameObject, and sets transform.parent to the Canvas found by name. Last, it forces localPosition to zero and localScale to one before writing messageStr into textLabel. Assigning transform.parent directly keeps world-space values, which is why the manual resets are there. Other panels probably repeat this same boilerplate.

I'll replace it with FPanelHelper.CloneObj, passing the Canvas transform and the prefab name. The helper needs to load the resource, parent it and normalize the local transform in the same way. I still have to check whether it also resets rotation or uses SetParent with worldPositionStays false, and whether it handles a missing prefab. The GameObject.Find("Canvas") lookup and the destroy-before-create guard stay as they are. A test should show that the board appears as a child of the Canvas at zero local position and unit scale, and shows the given text.